The web API controllers still import the domain and entity types from the old BELRIVEL.Domain and BELRIVEL.Entity namespaces. Those types now live under Valrelio, so the controllers no longer compile. The controller layer needs to reference the relocated namespaces and match the updated service calls so the API builds and serves requests again.

This controller, like its siblings under BELRIVEL.WebApi.Controllers, imports BELRIVEL.Domain and BELRIVEL.Entity. Those types, such as PopularSearchODto, are now exposed under Valrelio.Domain and Valrelio.Entity. The simplest fix is to switch those two using directives and leave the controller namespace and the BELRIVEL.Application references alone. Those still appear under their old names elsewhere, so renaming them here would reach beyond the move. The same swap is needed in every controller and in the startup code that imports the domain namespace. I should search the whole project for any remaining BELRIVEL.Domain or BELRIVEL.Entity import.

The relocated product service seems to expose GetPopularSearchesParts instead of GetPopularSearchesPartsV1. I'll point GetPopularSearchesParts at that method and keep the argument 10 and the List<PopularSearchODto> return type. I should check that its behaviour matches what the V1 method did. Elsewhere, SaveAddress now returns a string rather than a Guid, which changes the response shape clients receive. A build of the whole solution is the main check. A test should confirm that GetPopularSearchesParts still returns the list from the service.